The StanForD 2010 V4p1 enums carry values that the standard does not define. Examples are NoCert and NoCertification for forest certification, OVER_BARK_VOLUME and underbark for log volumes, LOG_START_OUTSIDE_BARK and STUMP_DIAMETER_WITHOUT_BARK for log diameters, TOTAL_OUTSIDE_BARK for stem volume, and processing and processingBunched for processing category. Our view models write and match on these values. As a result, files we produce do not follow the schema, and files from machines that use the standard codes fall through our switch statements. We want the enums limited to the standard values, and all readers and writers moved to the standard equivalents.

The generated V4p1 enums have picked up extra members that are not standard codes. One enum has None sitting between MiddleDiameterUR and TopDiameterUR. The certification enum has NoCert and NoCertification next to Item3 and Unspecified. The measurement enum has solidOverBark. The diameter category enum has upper-case and camel-case bark variants. Both volume category enums have overbark, sob, sub, underbark and similar. The processing category enum has processing and processingBunched. The view models rely on them. The production summary counts stems under processing and processingBunched. The volume readers sum OVER_BARK_VOLUME, UNDER_BARK, TOTAL_OUTSIDE_BARK and similar. The instruction builders write NoCert or NoCertification whenever no certification is selected. A compliant file carries m3sob, m3sub, Buttob or Buttub, SingleTreeProcessing or MultiTreeProcessing instead, so its values are silently ignored. Our own output uses tokens a strict consumer would reject.

I could keep the extra members as aliases and add the standard cases next to them. That would let the non-standard tokens keep leaking into what we serialize. It would also leave two names for the same meaning in every switch. Removing them means the compiler flags every use, and each one then has to be mapped on purpose. The mappings are: LOG_START_OUTSIDE_BARK and LOG_START_INSIDE_BARK become Buttob and Buttub. STUMP_DIAMETER_WITHOUT_BARK becomes Buttub. TOTAL_OUTSIDE_BARK becomes m3sob for stem volume. OVER_BARK and OVER_BARK_VOLUME become m3sob and their under-bark counterparts become m3sub for log volume. processing and processingBunched become SingleTreeProcessing and MultiTreeProcessing. The "no certification" fallbacks use ForestCertificationType.None, including the call through ForestCertificationHelper.GetForestCertificationObjectV4p1.

There is a trade-off. XmlSerializer probably throws on an enum token it does not recognise. Any stored file that still contains, say, NoCert or OVER_BARK would then fail to load instead of being partly read. That seems acceptable for strict conformance, but I should check whether we have such files. Other code beyond the files I am editing may still use the removed members, and the build will point to those. The comments about multi-tree volumes being divided by 1000 and about logs being counted twice in stem totals describe existing behaviour. I keep them as they are and only change the category matched.

Tests should check three things. A fallback instruction with no certification selected should serialize the standard None token. A sample production or harvest file using m3sob, m3sub, Buttob and Buttub should give the same volumes and diameters the old code gave for its old tokens. Stem counts should land in NoStems for SingleTreeProcessing and in NoStemsBunched for MultiTreeProcessing.